The egg/growth component in the NordeLia namespace reads awkwardly. It uses generic local names like `gameObject` and `component`, redundant `base.` and `UnityEngine.Object.` qualifiers, and a temporary that only feeds one call. This makes the hatch and grow-start logic harder to follow and review. Please tidy it so the intent is clear, with gameplay behaviour exactly as it is today.

Today, on the transition into growing (only when `m_growing` is false), the code stores `ZNet.instance.GetTimeSeconds()` in a `timeSeconds` local. It then casts that to float and writes it to the ZDO under `GrowStartKey`. The local adds nothing, so I inline it; the cast to float and the write stay the same. In the hatch path, the instantiated creature is called `gameObject`, which can be confused with the MonoBehaviour's own `gameObject` property. Its Character is called `component`. I rename them `mount` and `character`. I also drop `UnityEngine.Object.` and `base.`, since inside a MonoBehaviour `Instantiate` and `transform` resolve to the same members. That assumes no local `Instantiate` or `transform` shadows them in this class, which I should still check.

This is purely cosmetic. The order of operations stays the same. So does the null check on the Character before `SetTamed(m_tamed)`, and so does the rule that level is set only when quality is above 1. `m_nview.Destroy()` still follows. No other files need to change. A test, or a quick in-game hatch, should confirm two things. First, the grow start time is written once on entering growth. Second, a hatched creature keeps its tamed state and gets the item's quality as its level when that quality exceeds 1.